When a website is rendered, the output mixes in pages that belong to other websites in the CMS. The full page hierarchy is built from every page in the database, and the top-level menu shows every root page, whatever site it belongs to. Each rendered site, including its preview and menus, should contain only its own pages, so that several websites can be hosted side by side. This file also still refers to helpers under the old SimpleCMS namespace and needs to point at ElvoDor.Models.Helpers instead.

Right now RenderWebsite loads pages with _pages_db.GetAll(), orders them by ParentPageID and then Position, and passes the result to PopulateChildHierarchy. There is no filter on the website, so every site's pages end up in one tree. The menu code has the same gap. When base_page is null it queries db.Pages for rows where ParentPageID is null, which gives every root page in the database. Pages already carry a WebsiteID, and this object has its own WebsiteID, so the fix is to compare the two in both queries. Filtering later inside PopulateChildHierarchy would also work, but then every site's rows would still be fetched and walked for nothing. Adding the condition where the data is read also keeps the ordering logic as it is.

One edge case is a page whose WebsiteID is null. If WebsiteID is nullable, such a page no longer matches any site and drops out, which is probably what we want. Another is a child page that points to a parent belonging to a different site. It would be orphaned, so the data probably needs a check for that. The helpers now live in ElvoDor.Models.Helpers, so the using directive has to change with them. A test should render two websites that each have root and child pages, and confirm that neither the hierarchy nor the top-level menu of one site includes pages from the other.